The terminal's send paths call the channel's write method under the meaningless name fvKIuiEhND3. That makes the output code hard to read and search. The channel's write operation should be called by a readable name, matching the renames going on elsewhere in the project.

SendByte translates a single byte and passes the result to the channel. The other two send methods gather translated bytes into a stream and pass the stream's array to the channel. All three call channel.fvKIuiEhND3(buffer, 0, length). Anyone reading this has to guess what that name does. The arguments are a buffer, an offset and a count, so I'm treating it as the channel's write operation and renaming it to Write. Other files are making the same kind of change, such as GetRequestId, GetVirtualFile and FileExists.

Only the call sites change. The translation logic, the stream handling and the 0 and length arguments stay as they are, so the bytes sent should be identical. The channel class itself needs its method renamed too, and every other caller of fvKIuiEhND3 needs updating, which probably means a project-wide search. I should also check whether the channel type already has a Write with the same signature that would clash. A test should pin down that SendByte and the multi-byte senders still put exactly the translated bytes on the channel.